The host that builds scenes for running the game only sets up the main menu properly. Every other menu (play, achievements, credits, multiplayer, options, records, versus, endless, two-player) is an empty object, so moving to any of them shows nothing. These menus also get no skin, textures or sounds. The LOADING scene is not handled either, so choosing a level never opens it. The wanted result is that every desktop menu, including the two-player one, exists under the name it is opened by, with its inspector fields filled, and that the LOADING scene opens the chosen level.

Right now Menus() walks the MenuManager.Menu enum values that are zero or above and makes one GameObject for each. Only MAIN gets a component: a GUI_MainMenu with the skin and a "select" texture. The rest are bare objects that are never deactivated and have no page sound. The scene switch knows SPLASH and MENU_MOBILE only, so LOADING falls through and nothing loads the level named in PlayerPrefs CurrentLevel. A new LoadCurrentLevel behaviour does that load, and the LOADING case only has to put it on an object.

The enum alone cannot say which class draws which menu, and the two-player menu has no slot in it. So I'll keep a fixed table of component types indexed by MenuManager.Menu value. Slots with no desktop class hold null and become plain objects. For index i below 13 the object is named ((MenuManager.Menu)i).ToString(). The one entry past the enum range is named "TWO_PLAYER" so it can be opened by name. Menu() then takes a name and a type, deactivates the object, adds a "page" sound, and adds the component if there is one. I deactivate each menu so they don't all run and draw at once. The manager presumably turns on the current one, but that still needs checking.

I could give every menu a hand-written setup lambda like the old MAIN case, but there are many menus and many fields, and that list would break whenever a field is renamed. Instead a general Fill looks at the public instance fields that are still null. It skips fields declared in Unity's own assembly. It fills each field by its type: the shared skin for GUISkin, Tex for any Texture, ten Texs for texture arrays, a Sound for AudioSource, a named empty AudioClip, and FindObjectOfType for other components. Value-type fields are never null, so they keep their defaults, and null strings stay null. One catch is covariance. A Texture[] cannot go into a Texture2D[] field, so that case needs a second conversion. The FindObjectOfType lookup is order-dependent. The menus are built before the MenuManager object, and inactive objects are probably not found. So a field that points at the manager or at another menu probably stays null, and the menus must cope with that.

Other files change along with this. Menu Start methods now go back to MenuManager.Menu.MAIN, strings use the new StringEnum names, and the options screen is split into partial parts. The enum values and strings this table relies on have to line up with those changes.

A test should check several things in the menu scene. Each slot's object exists with the expected name (the last one "TWO_PLAYER"), starts inactive and has its page sound. Null slots have no menu component. Skin and texture fields end up non-null. The LOADING scene should contain a LoadCurrentLevel.